The pylon controller, spread over several partial files, does not hold together. The same operations go by different names in different places. The mass pylon calculation is called as VisualizeLayer, SolvePylon and OptimizePylonDesign. Pylon creation is PylonCreate in one spot and GetSectionByFloorV3 in another. Several helpers have names that say nothing about what they do. There is also dead code, such as an unused disk-primitive helper and a leftover design-table method. The class should build cleanly, each operation should have one descriptive name used everywhere, and the dead code should go.

Right now the controller is one partial class split across files, and the call sites and definitions disagree. In this file, ReplaceColumn-style code calls PylonCreate, and the batch routine calls VisualizeLayer with the long argument list (AllPylon, stepMin, stepMax, 1999, 1860, Length, Length, 2309, 6485, 1). Another file calls SolvePylon with the same shape of arguments, and the definition in a third file is called OptimizePylonDesign. RemoveSelectedPylon calls GetSectionByFloorV3 for what is really the same "make a pylon at this position" step. This mismatch is the core problem. I'll settle on one name per operation: MassPylonCalcFunc for the mass calculation, since that is the definition I'm keeping, and CreatePylon for creation. Then I'll point every caller at it.

While I'm in here, I'll rename the helpers whose names hide their purpose. StepForSection actually builds a list of PylonGroup from the pylons and the level heights, so it becomes BuildPylonGroups. WorkWithKarkas takes the pylon's y position and the list H and picks a level, so FindNearestSizeIndex fits better. ApplyPylonSelection starts by returning an empty list for null input and then filters, so I'll call it FilterPylonsByMaxThickness. Its body and that of FindNearestSizeIndex still need a look to confirm the new names match what they do. Across the other files, get_fibcr becomes ReadBetonCoefficient, errorimpl becomes ShowMessage, and ApplyPylonNameParameters becomes LoadPylonParameters.

OnMouseDown needs special care. Its signature takes a GameObject and two Vector3s, so it is not Unity's parameterless mouse message. Keeping a MonoBehaviour message name with a mismatched signature is probably a source of warnings or confusion. I'll rename it to changeLink. That name is not ideal, but whoever dispatches the click into this handler has to call it explicitly anyway, so every such caller must be updated in step.

For dead code, AddDisk builds a torus through PrimitiveFactory and ignores both its dia and jh parameters. Nothing I rely on calls it, so it goes. Once it is gone, the other partial files can drop their ProceduralPrimitivesUtil import. I still need to check whether this file's own imports need that namespace. ShowDesignTable and CalculatePylon in the other files are going away too, so any UI button bindings that target them need checking. In Start, the persistent-data file name is currently an inline literal. I'll take it from the Localization string table instead, like the other strings in this class. There is a second place further down that reads variantIndex from a file with the same BinaryFormatter pattern. Both reads should resolve the same path, so I'll compare them rather than assume they match.

I'm choosing a pure rename over adding forwarding wrappers with the old names. Wrappers would keep three aliases for one routine alive, which is exactly the confusion I'm removing. The cost is that any scene or inspector event bound by method name, for example a Button OnClick pointing at a renamed or removed method, breaks silently. Those bindings have to be audited in the scenes. I'm leaving GreatePylonRebar's own name alone because it is public and probably wired from the UI.

For verification, the project must compile with every partial file agreeing. The mass calculation should receive the same argument values it did before, from each call site. Replacing a column or plate object should still create a pylon at the old position, destroy the original after its delay, and select the new one. Start should still read variantIndex from the same persistent file. The click handler should still be reachable under its new name.